The shipped BMA360 beam definition data file has no test confirming that every coverage pattern it lists actually decodes into the listed number of in-use beam zones and the listed shape. A mismatch would silently break the DXF export of the mic's coverage. That consistency should be guarded by a test.

The existing tests decode a BeamDefinitionDocument and pick references by pattern and size. None of them walks the shipped BMA360BeamDefinition.txt end to end. Block 1 of that file lists each pattern's Reference, Beam Count and Shape Index. The DXF export sets Reference on a fresh document, decodes it, and takes the in-use beam zones from block 2's BeamConfigTable whose Reference matches ReferenceNumber. If the listing and the configuration table drift apart, nothing catches it.

I'll add a test that reads the data file, decodes it once to get the listing, and then decodes a new document for each row the way the export does. For each row it checks that the count of matching in-use zones equals Beam Count and that Pattern equals the ECoveragePattern cast from Shape Index. The file is shipped with Windows line endings and the program splits on those, so I normalise them with ReplaceLineEndings. I also pin CurrentCulture to invariant so the parsing doesn't depend on the machine's locale.